The daily scheduled task runner has a race with stop(). A stop that arrives just as the execution window opens can abort the worker thread in the middle of the task, or the task can still start after stop() has returned. Stopping must never abort a task that is already running, and no task may start once a stop has begun.

Today, when the thread reaches the execution window, it sets m_executingTheTask to true and calls m_task. stop() sets m_continue to false and then checks m_executingTheTask, calling m_thread.Abort() only when that flag is false. Nothing orders the two sides. stop() can read the flag as false, the worker can set it and begin the task, and then the abort lands inside the task. The other interleaving is also open: stop() finds the flag true and skips the abort, and the worker still goes ahead and runs the task after m_continue is already false.

I want to make the worker's "check m_continue and mark as executing" step atomic with stop()'s "check the flag and abort" step. I do this by taking lock(this) around both. Inside the lock the worker breaks out of the loop if m_continue is false, and otherwise sets the flag. The task itself runs outside the lock, so a stop() that comes during a long task does not block on it.

A plain volatile flag would not close the window, because each side does a check followed by an action. Clearing m_executingTheTask after the task stays unlocked. That is probably acceptable, since the worst outcome is a late abort once the task has finished.

The test I have in mind: call stop() concurrently with the window opening, then assert that the task either ran to completion or never ran at all.